Several equipment tests no longer match the game's current data. The undress-ticket checks, the one where taking off a one-star item uses up a ticket and the one where a sword stays on without tickets, refer to the ticket by an old item id. The homepage holy-treasure test seeds a treasure with an old-style long id and expects the first treasure to be named "天使之翼". These tests should use the ids and names the game data defines today. Then they exercise the real undress and holy-treasure flows again, instead of failing or passing for the wrong reason.

The undress-ticket assertions in EquipmentTests read and change the bag entry for item 1703000002. After a one-star piece is taken off, the test expects an amount of 4. Another test calls AddItem(1703000002, -5) to empty the tickets and then expects ChangeEquipmentPacket to come back with error code -2. AHolyTreasureFromTheHomepageIsGivenToTheChosenPartner adds a HolyTreasure with id 3 and holyTreasureId 1807000002. It then taps SingleHomepageHolyTreasure_1 and expects the function window's holyTreasureName to read "天使之翼".

These values seem to follow an older layout of the item and holy-treasure tables. If the undress ticket now lives under 1703000006, the bag lookup for 1703000002 hits the wrong item or nothing at all. Worse, the "without tickets" test would take five of an unrelated item away. The sword would then stay on or come off for reasons that have nothing to do with tickets. The holy-treasure test likewise depends on how treasures are keyed, which now seems to be a small id like 2 and not a long prefixed one. It also depends on which treasure sits in slot 1, whose name I expect to be "黎明聖劍". I still need to check these against the current data tables, and against whatever seeds the starting bag and the starting treasures.

I could add a named constant for the ticket id or look the ticket up by type instead of id. Either would be sturdier, but both need helpers the test file does not have today, and this work only brings the tests back in line with the data. So I am changing the literals where they appear: the FindByItemId check, the AddItem call that empties the tickets, the seeded holyTreasureId, and the expected name. The ticket id appears twice, and both places must match, or the "no tickets" case will quietly test something else.

The tests should still pin down the same behaviour. Taking off a one-star equipment uses exactly one ticket, so the amount goes to 4. With the tickets drained, ChangeEquipmentPacket returns -2 and the sword stays equipped. The newly added treasure in slot 3 shows its newHint. The first treasure opens with the right name, and the partner grid then fills to 49 rows. If the starting ticket count or slot order has also changed in the data, these numbers need another look.